The Transfers control still exposes a Changed event that announces when a transfer starts, ends or is added. The screens around it are moving to other ways of learning about queue changes. Leaving an event in place that has no clear listener makes the control's surface misleading. It should go, with the queue working as before.

Today Transfers declares Changed and raises it in one place: the routine that, when a queued item is waiting, starts the next one with RunAsync, then refreshes the grid with ShowRows, then invokes Changed. Its summary claims it covers a transfer starting, ending or being added. Whether every one of those paths really goes through that single call still needs a look. Either way, the event is coupling I no longer want. The alternative would be to keep it and fire it more consistently, but that adds guarantees nobody should depend on. Active already answers whether anything is still running or waiting its turn.

So I remove the declaration and its single invocation. Queue handling stays as it is: picking the next queued item, RunAsync and ShowRows. Every subscriber to Transfers.Changed in the other files has to be removed or switched over in the same change, or the build breaks. A test should confirm that adding items still starts the first queued one and that Active still reports correctly once everything has ended.